Several handlers in this tab view use local names that mislead readers. A TaskFactory instance is stored in a variable called `task`. The continuation parameter in the integrity check is called `result`, while the same scope already has an out variable named `result` inside the task lambda. A local `StaticsToGo` is PascalCase like a type. The names should say what each thing actually is: a factory, a completed check task, a login-data dialog. This makes the handlers easier to read and review. Behaviour must stay exactly the same.

Several handlers in this tab view start an admin process in the background. Each one builds a Process with a FileName from `Admin.Commands.GetAdminProgram()` and some arguments. Most of them first set up `_loadingWindow` with a text resource and make it visible. Then each writes `var task = new TaskFactory();` followed by `task.StartNew(...)`, and the lambda starts the process and waits for it to exit. The object is a factory, not a Task. A reader who sees `task.StartNew` can easily think a task is being started again or chained. The same pattern is repeated for the check, add, remove and install handlers, so the confusing name shows up six times.

The integrity check is worse. There, `task` really is a `Task<Tuple<bool, Result>>`. Its lambda declares `out Result result` when calling `checker.TryCheckValidityForActiveRelease`, and the `ContinueWith` callback also names its parameter `result`. That parameter is the finished Task, so the body reads `result.Result.Item1` and `result.Result.Item2.ValidityResult`, which is hard to follow. The two `result` names sit in sibling lambdas, not in nested scopes, so this compiles. Even so, the reader has to work out which is which.

`ShowStaticsToGoLoginData` names its using-variable `StaticsToGo`. That is PascalCase, unlike a normal local, and it drops the part of the type name that tells you which dialog this is.

My plan is to rename in place. The factory locals become `taskFactory`. The continuation parameter becomes `checkTask`, and every `.Result.Item1` and `.Result.Item2` access inside the `Invoke` callback moves to that name. The dialog local becomes `staticsToGoLoginData`, which matches `StaticsToGoLoginData` in camelCase. I also thought about replacing `new TaskFactory().StartNew` with `Task.Run` or `Task.Factory.StartNew`. That would change more than the names, and `Task.Run` uses different default creation options. Since this work is meant to be about readability only, I leave the call shape as it is.

Edge cases are mostly about scope. Each `taskFactory` local is declared inside its own method, so the same name is fine in all six places. I need to make sure no method already has a local or field called `taskFactory` or `checkTask`. Inside the continuation I must rename every use of the parameter, including the one passed to `checker.GetInvalidIntegrityCheckMessage` and the one in the `isFailure` assignment. If I miss one, it would either fail to compile or bind to something else. The out variable `result` in the task constructor lambda keeps its name, because it belongs to that lambda and is not the continuation's parameter. The else branch of the check, which I have not changed, needs a quick look to confirm it does not use the old parameter name.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or lambda parameters. A rename tool run over the whole solution would confirm this.

No new behaviour is expected, so tests should just confirm nothing moved. The integrity check should still show `Properties.Resources.IntegrityCheckOK` when the check returns Valid. It should still show the message from `GetInvalidIntegrityCheckMessage` and set `isFailure` when the result is not Valid. Each admin-process handler should still start and wait for its process with the loading window shown. The login dialog should still open as a modal owned by this view and be disposed afterwards.